Sharing a puzzle result attaches a screenshot, but the file handed on is an empty image written to the temp folder, not a capture of the screen. The share should carry a real screenshot of the screen, written where the app keeps its files.

Right now saveScreenshotToSDCard waits a frame, writes zero bytes to "screenshot.png" under Path.GetTempPath(), and passes that path to onSaved. Its own comment admits the shot is an empty file because the engine draws nothing. Now the engine can capture, so I want Application.CaptureScreenshot("screenshot.png") to produce the image instead of faking it. The engine does not write the shot at once. It writes it at the end of the frame and puts it under Application.persistentDataPath, so the path I report has to be built from persistentDataPath, not the temp folder. I also need to yield one more frame after the call, before invoking onSaved, or the file may not exist yet when the share reads it.

The test in the store and shares tests should first delete any old screenshot under persistentDataPath so a stale file cannot pass. Then, after tapping SHARE, it should assert that the file at share.image exists.